The DriveLife source files carry many `using` directives for Sims 3 namespaces they no longer use, which clutters every file and hides real dependencies. I want them trimmed so each file imports only what it needs. The auto-center repair check must keep finding the same parked repair car afterward.

This file imports several namespaces it never touches: ActorSystems, Autonomy, Objects, Objects.RabbitHoles and MiniSims. The sibling DriveLife files have the same clutter, so I'm pruning them together. The one place that needs care is the repair-active check. It calls GetParkedAutoCenterCustomerCar with DriveLifeServiceKind.Repair, and I'm switching that argument to the literal 3.

That only compiles and behaves the same if the parameter is an int, or an overload accepts one. C# won't implicitly convert a non-zero literal to an enum. So I still need to confirm the method's signature, and that Repair's underlying value really is 3. If it isn't, the check would look up the wrong service kind. It would then fail silently, returning false when no matching car is found, or when IsAutoCenterPersonalRepairActive says no repair is active.

Beyond a clean build, a test should show that a lot with a parked car under active personal repair still passes this check.